The FTUE start test's final step is unreliable. After the second battle's results, it waits on the home screen's currency bar text matching the profile's coin balance. The test should instead confirm that the home menu shows the winner's chest in its second chest slot, and that coins went up.

Right now, after tapping btnContinue, the test runs until the top HomeMenu's currencyBar.softCurrency.amount.Text equals profile.GetCurrency("coin") as a string. That ties the wait to how the currency bar formats and updates its label, which is not what this step is about. If the bar animates the count, abbreviates large values or refreshes late, the condition may never hold, or only by chance. The step is meant to check that the first place's rewards arrive: coins and the winner's chest.

I'll wait until a HomeMenu is on top of MainRoot and StageRenderer.Find("btnChest1", out _) returns non-null. That means the chest shows up in the home's second chest slot, since the index probably starts at zero. Coins are still covered by the existing assert that the balance exceeds the earlier value. The BattleRewardChests assert for a Win placement stays too. The comment should say the chest is expected in the second slot.